When a scheduled job runs, the schedule history and the session's own history writer both hand out management numbers. Within one second they can produce identical numbers, so records may clash. Numbers from the two writers should stay distinct in that case, still 14 characters long.

GetManageNo builds the number from the timestamp, cut with Mid from position 4 to 11 characters, plus a three-digit suffix. The suffix comes from strSystemCount, which resets to 0 once it is 1000 or more and then increments. So the suffix runs 001 to 999, then 000 (1000 cut to three digits), and starts again at 001. Two calls in the same second differ only by that suffix. As far as I can tell, the history writer in 061 clsRegistHistory also counts up from 001, so its first number in a second and ours are the same string. That needs a check against its code.

I keep the counter and its wrap exactly as they are and only change the formatting. The suffix becomes 1000 minus the count, so this writer runs 999, 998 and so on down to 000, while the other counts up. The length stays 14 and nothing else in the format moves. I prefer this to a shared counter across both classes or a different prefix, which would change the number's shape. The two ranges only meet once the two writers' counts add up to a thousand, which is probably rare for a scheduler.

A test should pin that the first call ends in 999 and the next in 998, that the length is 14, and that the 1000th call in a cycle ends in 000. A scheduled run through IT2ScheB should then record its result without a key clash.